The Monitoring page no longer matches the shared enumerations. It still refers to tolerance, add-in and navigation values by names that the enums no longer declare, such as RasterKeine, Fundpunkt, Keine, Monitoring_Fischotter and First, so the page cannot build.

There is also a loading problem. When a stored observation belongs to a different add-in than the one the page was opened for, for example a Wolf count record, its values can end up in the wrong form or not appear at all.

Opening a record should always show its own data, with correct tolerances.

This page refers to enum members that, as far as I can tell, clsEnums no longer declares. Those are the eToleranz values RasterKeine through Raster1m plus Fundpunkt and Keine, eAddInType.Monitoring_Fischotter, and eNavigation.First/Prev/Next/Last. The same rename runs through the other pages, which move to FirstItem, PrevItem, NextItem and LastItem. That part is mechanical. Every Select Case on ID_AddIn switches to Fischotter_Monitoring, and the navigation cases take the *Item names.

The tolerance mapping needs more thought, because the new eToleranz does not map one-to-one onto the old raster steps. The raster string length picks the tolerance, and a single "0" counts as length 0. I map 0 to unbekannt and 1 to Raster_MTB. Length 2 becomes genau_500_bis_1000_m and 3 becomes genau_bis_100_m. Lengths 4 and 5 both become Metergenau, since nothing finer exists. Any other length, which includes anything longer than 5, falls back to genau_bis_100_m. That fallback takes the role the old Fundpunkt had. The Optional default of Set_Fundpunkt moves to genau_bis_100_m for the same reason.

In Set_Fundpunkt, the old Keine sentinel becomes unbekannt. An explicit unbekannt still resolves against the Fischotter or Wolf txtToleranz combo: a combo value of 0 gives genau_bis_100_m, and any other value is cast back with CType. That cast assumes the integer values stored in the combo line up with the new enum numbering. Before relying on it, I should check the numbering and the combo's data.

The real behavioural bug is in RefreshData. Me.ID_AddIn and _ID_AddIn_Daten are only taken from Beobachtung.ID_AddIn near the end of the method, after the combo reload and the large Select Case that fills the controls. So when a caller opens a record of another add-in, the fields get filled for the add-in the caller asked for. The Fischotter branch may run for a wolf record, or the other way round. The override only takes effect afterwards, for RefreshButtons and RefreshBackColors. I move both assignments to the top of the non-Nothing branch. Then the combo reload, the data fill and the back colours all follow the observation's own add-in. The Else path, with no observation, keeps setting _ID_AddIn_Daten from Me.ID_AddIn as before.

I could instead make every caller pass the right add-in. But the comment already says the observation's add-in overrides the requested one, and RefreshData is the one place that always holds the loaded Beobachtung. Fixing the order there covers navigation, direct loads and refreshes alike. The comments in Set_Fundpunkt still speak of Keine and Fundpunkt, and they probably deserve an update later.

A test should start the program on a fresh database and seed monitoring parameters for the wolf count type. It should store a clsBeobachtung with ID_AddIn Wolf_Anzahl, open it from the Monitoring Wolf page, and assert that the listed parameters show the stored values. A unit check on the raster mapping is also worthwhile. A raster of "0" should give unbekannt, length 4 and length 5 should both give Metergenau, and a length beyond 5 should give genau_bis_100_m.